The Card class checks the room's play rule by comparing play_rule to a bare 0 in two places. That hides which rule is meant and can drift from the room-info definitions. The checks should use the named play-rule value from the room info response instead, and card placement and die behaviour should stay the same.

In Card, two spots branch on play_rule being 0. One is the early return that keeps the third card in place in the two-card BadukEye mode when num is 2. The other picks the Div2 slot positions (Div2_Pos and Div2_Die) for the two-card layout, and any other rule falls through to the three-card layout. Both compare against a literal 0. That means nothing on its face, and it would quietly break if the rule encoding in ROOM_INFO_RES ever changed.

ROOM_INFO_RES already defines Play_Rule0, so I'll compare against that rather than add a local constant or enum in Card. That keeps a single source of truth next to where the room info is parsed. I should check that Play_Rule0 really equals 0 and that its type compares cleanly with play_rule. If it does, behaviour doesn't change. A quick check that two-card and three-card rooms still place and die cards correctly covers it.